The thumbnail-loading task class in the file list adapter is declared as a kind of Java linked list, even though it only carries a view holder, a file, a tag and a cache flag. That misrepresents what it is and gives every queued task list behaviour and list-style equality it should not have. The same code also has confusing names: the file field and parameters are called `AndroidFile`, which reads like a type, and a local flag is misspelled `hasChache`. Please make the task a plain data holder and clean up these names, with thumbnail loading behaving exactly as before.

Today `ThumbnailTask` derives from `Java.Util.LinkedList`. Instances are pushed onto `thumbnailTasks` with `AddFirst`, trimmed while `Size()` is above 15, and taken back with `RemoveFirst()` and a cast to `ThumbnailTask` inside the submitted job. The class itself only holds four fields: `viewHolder`, the file, `tag` and `hasCache`. Nothing in the lines here uses it as a list, so inheriting from a linked list adds nothing except an empty list inside every task.

The reason it needs a Java base type at all is probably that `thumbnailTasks` is a Java collection, so its elements must be Java objects. `Java.Lang.Object` covers that need exactly, and it is what the class should extend. The list base is worse than just wasteful: a `LinkedList` compares by contents, so every empty task would probably count as equal to every other and share a hash code. If any code on the deque ever relies on equality, such as removing or looking up a specific element, it could act on the wrong task. Switching to `Java.Lang.Object` gives identity semantics, which is what a queued unit of work should have. The cast after `RemoveFirst()` should keep working, since the element is still the same managed peer.

Alongside that I rename the members. The field and the parameters of the constructor, `UpdateThumbnail` and `GetFileThumbnail` are called `AndroidFile`, which looks like a type name and is confusing in a file that already refers to `global::Android.Graphics`. I rename them to `file`, which also matches the local `ISOFile file` in the binding method. The local `hasChache` becomes `hasCache`, the same name as the task field it feeds. All of these are private to the adapter, so the renames stay inside this file, but I still want to search the project for `AndroidFile` in case another class uses the same pattern and should follow suit.

I considered leaving the base type alone and only fixing names, but then the misleading inheritance and equality would remain. I also considered replacing the Java deque with a managed collection, which would remove the need for a Java base class. That would change the threading and collection behaviour the comment around `AddFirst` describes: jobs take the front task rather than their own, and a job that finds the deque empty does nothing. That belongs in a separate change, so here I keep the deque and its rules as they are.

Several things must stay the same: the 15-entry trim, the front-first consumption, and the skip logic. A task marked `hasCache`, including a cached null, must not call `UpdateThumbnail`. A task with a null `tag` or a directory file must not either. Only identifiers change in those conditions, so the logic holds, but I will read through each replaced name to make sure `task.file` is used everywhere `task.AndroidFile` was.

For testing, binding a list of files quickly should still show each row's icon, then its thumbnail for mp4 and image extensions. Rows with cached entries should not reload, and directories should get no thumbnail. A focused check should confirm that two freshly built tasks are not equal, and that the deque still drains front-first and holds no more than 15 tasks after many binds.